The settings screen hardcodes the API host and port defaults in its own fields and in the save-time fallback for bad port input. If the client's default endpoint changes, this screen drifts out of sync. The defaults should come from one shared place so every part agrees.

Right now SettingsViewModel starts _apiHost as "127.0.0.1" and _apiPort as "3842". When saving, any ApiPort that doesn't parse, or parses to zero or less, falls back to a literal 3842 before ClientNetworkHelper.BuildBaseUrl is called. So the same default lives as separate literals in two places here. That is fragile: if the helper or other client code starts using a different default, this view model will quietly show and save a stale endpoint. I'll read the defaults from ClientNetworkHelper as DefaultHost and DefaultPort, since BuildBaseUrl already lives there. I still need to check that those members exist with the right types, a string host and an int port.

I'm keeping the validation rule exactly as it is: TryParse and p > 0. Only the source of the fallback changes. The comment above it still says 3842, so it will go stale. It should point to the shared default instead of a number. A test should check that a fresh view model shows ClientNetworkHelper's defaults, and that saving "abc", "0" or "-1" builds the URL with DefaultPort.